In the designer's code generation, the branch that adds a LoadLayout call for resource hints starting with 'R' keeps the derived resource name in a local called text2. The name says nothing, so anyone reading this part has to trace the substring logic to know what the variable holds. I want it renamed to something descriptive, with behavior left exactly as it is.

Right now, when codeInfo.ResourceHint starts with 'R', the code takes the substring after that character into text2. It strips one trailing NUL if there is one, then one leading '.' if there is one. The result is passed as a CodePrimitiveExpression, the second argument of a LoadLayout call on this that also receives GetType(). The value is the resource name, as the comment above shows with "R.Report1.rpx\0" becoming "Report1.rpx". The variable should say that, so I'm renaming it to resourceName everywhere it appears in this block. The comment also refers to the variable when it explains that a hint of just "R" or "R\0" throws at the index check, so it has to change from text2[0] to resourceName[0] or it goes stale.

This is a pure rename. The conditions, substring bounds and the order of stripping all stay the same. That includes the existing throw on an empty remainder, which I'm only keeping the comment accurate about, not changing. I'm not touching the generated code either: the string literal emitted into LoadLayout is identical, and the insertion at index 0 stays as it is. The variable is local to this if block, so nothing else needs updating. Any existing tests on the generated statements should keep passing unchanged, because the output does not depend on the local's name.